Breeding data providers such as ToCullBreederDataProvider are registered and cached per session, so every session loads and holds its own copy of the same breeder data. These providers and their breeder caches should be shared at application level, which avoids reloading identical data and keeps results consistent across sessions.

ToCullBreederDataProvider declares a static Description and a static _breederCacheDescription, and it builds both with ObjectScope.Session. That means each session gets its own provider instance and its own Guid-keyed ToCullBreeder cache, even though the data does not depend on the session. The same pattern appears in the output, weaning, farrowing, batch, sows-other-selection and farm-group providers, while the sows-group breeder provider uses ObjectScope.Agent, and I am moving all of them to ObjectScope.Application together so they behave the same way. I am not dropping the cache or building a hand-rolled static dictionary, because the scoped descriptions already give me sharing through the framework.

The open question is whether the provider holds anything that is really per-session, such as the current user or production-unit state. That still needs a look before application scope is safe. The same applies to cache invalidation, since one session's edits now reach everyone. Comments elsewhere that still describe the cache as session-scoped should be reviewed. A test should show that two sessions resolve the same provider and cache.